Several test comments open with a "Job N:" prefix, such as "Job 9:", "Job 3:" and "Job 8:". It refers to a numbering that means nothing to someone reading the tests. The comments should simply describe the behaviour each test checks, so they stay clear without that outside context.

In the navigation tests, the comments above SettingsPopsHomeReplayAndMoreGamesInTurn and the scene-button theory both start with "Job 9:". The kneading and eating tests do the same with "Job 3:" and "Job 8:". These labels point to some outside list of jobs that a reader cannot look up, and they add nothing to the description that follows. I will drop only the prefix and capitalise the first word of what remains. The rest of each comment stays word for word, since it already states the behaviour: settings popping home, replay and more games 0.3 s apart, and each scene button loading its scene or opening its address.

Renumbering or explaining the jobs would keep a dependency on that list, so plain removal is the better fix. This touches comments only, so no test behaviour changes and nothing new needs testing. The one thing to settle is coverage: the other test files probably carry the same kind of prefix, and I should search the whole project for "Job " comments so none are left behind.